On the incentive bonus collector screen, the processing can crash when it copies a collector's bonus from the detail list (ListView4) into the summary list (ListView2). This happens when that collector's detail row has fewer cells than expected. The process should finish without an error. Such a collector's summary row should be left as it is, and full rows should copy exactly as they do today.

In two places, the code loops over ListView2 looking for the row whose text matches the collector code. The first place uses readkol_r's "kode_collector", and the second uses the part of ComboBox1.Text before " - ". For the matching row, it copies ListView4.Items(no_coll).SubItems(3) into summary cell 4 and SubItems(4) into cell 5. Nothing checks how many subitems the ListView4 row really has. A row added for a collector without the bonus columns, probably a plain row, makes the indexer throw an out-of-range exception, and that stops the whole calculation. The companion form incentive_bonus_collector has the same two copies, indexed by co and cc, so it needs the same treatment.

I'll wrap both assignments in a check that SubItems.Count is greater than 3, and skip the copy otherwise. That way the summary cells keep whatever value they already hold, and the later pass that fills blanks can still deal with them. I prefer this to padding ListView4 rows, because it touches only the copy step. The check only guarantees index 3, though. Reading SubItems(4) still assumes a row with four subitems also has a fifth, so I need to check how these rows get built. A test should use a collector whose ListView4 row is short and confirm that nothing throws and that cells 4 and 5 stay unchanged. It should also use a full row and confirm both values are still copied.